The base form re-reads every data binding itself whenever a bound source raises PropertyChanged. This was meant to make Mono refresh bindings, but .NET's own bindings already do this. So the form does the work twice, and it adds handlers and cleanup that are hard to reason about. It also only reaches controls that exist when the form loads. I want the form to stop doing this and leave binding refresh to the framework, with no change in what users see.

Today `OnLoad` calls `ReadBindingsOnPropertyChanged(this)`. That walks the form and all of its child controls. For each `Binding` whose `DataSource` is an `INotifyPropertyChanged`, it hooks a handler. The handler calls `ReadValue` on that binding when the property name is empty or equals `BindingMemberInfo.BindingField`, and it goes through `BeginInvoke` when called off the UI thread. Each handler is stored as an unsubscribe action in `bindingSourceUnsubscribers`, and the `Dispose` override runs those actions. On .NET the framework already pushes `PropertyChanged` into bindings, so every change is read at least twice. The walk also runs only once, so controls or bindings added after load are never covered. A `BeginInvoke` queued just before disposal can still run after the form is gone. The `IsDisposed` check only guards the point where the call is queued.

I am removing the whole mechanism rather than patching those gaps. That means the `OnLoad` override, the recursive walk, the list of unsubscribers and the `Dispose` override that exists only to empty that list. Rescanning on `ControlAdded` would just add more of the same. The `RaisePropertyChanged` forwarding helper above it stays. A test should confirm that bound controls on .NET still update when a source raises `PropertyChanged`, both for a single property and for an empty name, including changes raised from a background thread. Other forms that may have relied on this on Mono probably need a look.